The connection code mixes fully qualified type names with short ones. The certificate field is declared with its complete namespace path, and most log calls in the IOException handler spell out the full name of the event log entry type, even though a neighbouring line uses the short form. We want one consistent, readable style with no change in behaviour.

In this class the `cert` field is typed with the complete `System.Security.Cryptography.X509Certificates` path. In the IOException catch block, three `ExtendedLogger.Write` calls pass `System.Diagnostics.EventLogEntryType.Error`, while the stack-trace call right after them already uses plain `EventLogEntryType.Error`. That line compiles, so a using directive for `System.Diagnostics` probably already exists and the long form is just noise. I'll shorten all of them to the simple names. This is the same kind of tidy-up going on elsewhere, such as dropping the `System.Configuration` prefix on `ConfigurationManager` and the needless `@` on `file`.

The one real check is the certificate type. Short `X509Certificate` only resolves if `System.Security.Cryptography.X509Certificates` is imported at the top of the file, so I need to confirm that or add the using. I also have to make sure no other `X509Certificate` type is in scope to make the name ambiguous. Nothing changes at runtime: the log messages, entry types and catch order stay as they are. The "Sendind" typo in the message text is outside this cleanup. A clean build plus the existing connection tests is enough to verify it.